Two bugs in the match-criteria grouping logic. First, a fuzzy group's maximum number of ignored scores is decided by comparing against the raw MaxTotalWeightBelow value while storing the normalized value, so the group can keep a wrong maximum. Second, the first-field-for-cross-column flag can land on a definition from another group that shares the cross-column id. Both should behave consistently, so that each group gets the correct limit and its own flagged member.

When a definition joins an existing group, the code checks whether the group's MaxNoOfIgnoredScoresInFuzzyGroup is less than currentDefinition.MaxTotalWeightBelow, but then assigns MaxTotalWeightBelowNormalized. Because the comparison and the stored value use different quantities, the running maximum can be overwritten by a smaller normalized value, or left unchanged when the normalized value is actually larger. The existing comment even notes the mismatch. The fix is to compare against the same normalized value that gets stored. I'd rather align the comparison than the assignment, since the stored field is probably consumed elsewhere in normalized form.

In the cross-column pass, the loop removes an id from currentCrossMatchGroupHashSet on its first hit, but it does not check group membership. A definition in a different group with the same CrossColumnGroupId can get FirstFieldForCrossColumn set and also consume the id, so the real member of this group never gets flagged. I'll also require this[i].GroupId to equal currentMatchGroupId2. Tests should cover two things. One group holds definitions whose raw and normalized values order differently, and the maximum must equal the largest normalized value. Two groups share a cross-column id, and each group must flag exactly one of its own members.